The view events for the user range shift and amplitude text boxes are named RearrangeShiftChange and RearrangeAmplChange. They do not match the user range controls they wrap or the sibling UserUnitChange event. That makes them hard to find and easy to misread. They should be named consistently after the user range fields.

Today the form exposes RearrangeShiftChange and RearrangeAmplChange. These forward to userRangeShiftTextBox.TextChanged and userRangeAmplTextBox.TextChanged. The neighbouring UserUnitChange event wraps userRangeUnitTextBox, so the "Rearrange" prefix is the odd one out. This file holds a wrapper that delegates add and remove for these events to an inner form object. It repeats the old names, as does the view interface. The presenter subscribes UpdateInvalidAndChangedProperties to both. The behaviour is fine; only the naming is inconsistent.

I rename both events to UserRangeShiftChange and UserRangeAmplChange everywhere they appear: the interface, the form, this delegating wrapper and the presenter subscriptions. All four have to move together or the build breaks. An alias that keeps the old names is not worth it, because the events look internal to the project, though any other subscribers still need a look. Each wrapper's add and remove keep forwarding to the matching form event. The change should not alter behaviour. A useful check is that editing either text box still triggers UpdateInvalidAndChangedProperties.